The IDE's AI agent tools need to change a method's parameters in a solution file. Today the backend offers no way for the agent to ask for this. It should find the file in the solution's project, look for the named method, and report the outcome: success with the new signature, or a clear error. When the file cannot be parsed, it must answer "Cannot parse file: <path>" and leave the code unchanged.

The agent tools model exposes other backend calls already exercised in these tests. There, the tests open a solution through BackendTests.WithOpenSolution and call into solution.GetAIMcpModel(). I am adding a ChangeSignature call that takes RdChangeSignatureParams: the file path, the method name, two optional fields, a list of RdChangeSignatureParameter entries with name, type and default, and a flag. It returns RdChangeSignatureResult with Success, NewSignature and Error. On the backend, the handler has to resolve the file against the solution's projects before touching the syntax tree. Until the project model is loaded the answer is probably a "File exists…"-style error, which is why the test spins until the error no longer starts with that prefix. The model definitions and the handler live elsewhere and need a look to make sure the generated types match the constructor shapes I use.

In this test host the code model parses no C#, so the honest outcome is a failure that names the file. The test pins exactly that. The csproj includes A.cs with a method M(int a), and the request keeps a and adds b of type string with a "" default. The result must have Success false, a null NewSignature, and the exact message "Cannot parse file: A.cs". That guards against the handler inventing a signature or editing the file when it has no tree to work from.